The statistics sheet editor has three problems. The expression header code gets the sheet name and variables in the wrong slots. Switching views can silently clear unsaved changes. Every save appends the sheet's views again, so they duplicate and deleted views never go away. Expressions should compile against the correct header, unsaved edits should stay flagged, and saved views should match exactly what the editor shows.

In the expression builder setup, the call to StatExpressionHelper.GetHeaderCode passes an empty string where the entry name belongs and puts Entry.Name in the variables slot. The other editor that builds header code with GetEqpVars has its own mix-up: the equipment vars come second, the parameter text third, and the name last. Both call sites need the same order: project, entry name, variables, parameter declaration. That is probably how the helper is declared, so I will check its signature once more before fixing both callers together. Activate assigns IsDirty from whether OutputSchema is empty. When a schema exists, that assignment sets IsDirty to false and wipes real unsaved edits on every view switch. The rule is only that a sheet with no schema starts out dirty. So Activate should raise the flag in that case and otherwise leave it alone.

In the save path, Columns is cleared and rebuilt from the grid, but Views is only appended to. Each save duplicates the views, and removed ones persist. I'll handle Views the way Columns is handled. I will take GetStatView into a list before clearing, in case it enumerates lazily over data tied to the entry's own Views. Tests should show that saving twice leaves one copy of each view, that a deleted view is gone after save, that activation keeps an existing dirty flag, and that the header code carries the entry name in the name position.